In this draw/update routine, two Visuelembase helpers have opaque names: Cph and omk. Readers cannot tell that one returns the element record being processed and the other steps to the next element. Give them descriptive names that state their purpose, so the checksum and bounds bookkeeping here can be followed without looking them up.

The routine computes a checksum into locksum and turns this.Bounds into a rectangle with RegionToRect. It then fetches a record via Cph(this.Data, ...) and compares that record's stored Bounds with the new rect using RectsEqual. Next it writes the masked checksum into nib.Flags and a deep copy of rect into nib.Bounds. Last, it calls omk(this.Data, 1, ...). From that usage, Cph probably returns the current element entry and omk probably advances the element index by one. I am renaming them GetCurrentElement and AdvanceElementIndex. The same cleanup is happening across the project: Cbj becomes AddPoints, bio becomes GetDrawContext, and Cdz becomes IsMultiTouchEnabled.

This is a pure rename, so behaviour must not change. Both methods keep their arguments: this.Data and GlobalContext, plus the short step of 1 for omk. The declarations in Visuelembase must be renamed too. Every other caller of Cph and omk still needs a search so that none keeps the old name. The existing comment about not storing first stays accurate, because the store-after-compare order does not change. A test should confirm that repeated calls still detect a bounds change exactly as before, and that the element index still advances by one per call.